The code-sequence item classes under the directory records do not agree on what to call the element write rules. This class checks for Mandatories.Inhibit and Mandatories.Key and passes Sequence.DupFlag.Deny. Sibling classes use Unknown/Mandatory/NoDuplicate, Prohibited/Yes/Exception, or NotApplicable/Mandatory/Fail, and one creates its fields as Mandatories.No. They should all use the shared library's names: DontSend, ReqEmpty, Optional and DupFlag.Error. The write behaviour must not change, and every record type should read and build against the same vocabulary.

DoWrite here applies the same rule to each of its ten elements: CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, ContextIdentifier, MappingResource, ContextGroupVersion, ContextGroupExtensionFlag, ContextGroupLocalVersion and ContextGroupExtensionCreatorUID. An element is skipped when its Mandatory is Inhibit. It is written when it is Key, even with no values, or when its Count is above zero. Every Add passes DupFlag.Deny. The rule is sound. The problem is that Inhibit, Key and Deny are this file's private spellings. The sibling Series, Study and RealWorldValueMapping items express the identical rule under three other sets of names, so nothing lines them up with one Mandatories and one DupFlag in the library.

The cause is drift rather than a logic error. Each record class grew its own synonyms for three concepts. The first means never send. The second means required, so send even when empty. The third is the duplicate-tag policy for Sequence.Add. The fix is to pick one spelling and use it everywhere. The sibling files are being moved to DontSend for never send, ReqEmpty for required-even-if-empty, Optional for the default, and DupFlag.Error for the duplicate policy. So Inhibit becomes DontSend, Key becomes ReqEmpty and Deny becomes Error here. These are probably the names the shared enums actually declare. I still want to confirm that against the library before touching the remaining record classes.

I could add alias members to the enums so that Inhibit, Key, Deny and the rest keep resolving. That would keep five vocabularies alive, and a reader would still have to work out that Prohibited, Unknown, NotApplicable and Inhibit all mean the same thing. The repetition also suggests folding the ten blocks into a loop over the fields. I'm keeping the per-element blocks as they are, because a pure rename stays mechanical and easy to review across many files. Any restructuring can come separately.

The conditions keep their exact shape: a not-equal test on the never-send value, then equal-to-required or Count > 0. That keeps each element's behaviour the same as long as the mapping is one-to-one. The case to watch is an element created Optional with zero values. The comment says every element here is created Optional, so such an element must still be left out. Another case is an element flipped to ReqEmpty by a caller: it must still go out empty. The comments above the blocks still describe the rule with the words Inhibit, Key and Deny. The rule they describe is unchanged, but the wording should be brought in line so it doesn't mislead.

The other record item classes need the same treatment, both in DoWrite and in Create wherever fields are initialised with an old name such as Mandatories.No. Callers elsewhere that set Mandatory on these fields, or compare against it, still need a look for the old names. I also need to check what Sequence.Add does with DupFlag.Error and whether it matches what Deny did here. The comment promises each tag is written at most once per item, and that promise should still hold.

A test should build one of these items with all fields left at their default and confirm DoWrite adds nothing. It should set a value on one field and confirm only that tag appears. It should mark an empty field ReqEmpty and confirm it is written with zero values. It should mark a filled field DontSend and confirm it is omitted. Finally, it should write the same item twice into one Sequence and pin down that the duplicate is reported under Error rather than silently merged.